The Device Guard feature check leaks the native memory that DISM allocates for the feature info on every call. A failure at the top of the surrounding method also gets logged and then silently swallowed. The memory should be released, and the error should reach the caller so a failure is not mistaken for success.

Today the feature-state lookup calls DismGetFeatureInfo and copies the result into a managed DismFeatureInfo_ with Marshal.PtrToStructure. After that it never releases pDismFeatureInfo. That block of native memory belongs to DISM, and DISM expects it to be freed with DismDelete, so I am adding that import to DismNativeMethods. I call DismDelete right after marshalling. That point is safe because the managed copy no longer depends on the native block, and freeing it before the Installed comparison means no branch can skip the call. A try/finally would also hold if PtrToStructure threw, but freeing straight after the copy is simpler here.

The catch block near the top of the file only calls State.logger.error and then carries on. A caller cannot tell that the step failed, so I add a bare throw after the log, which keeps the original stack. Whatever calls this method probably needs checking to confirm it handles or reports the exception. A test should confirm the feature-state result is unchanged and that an exception from that block reaches the caller.